Across the GarroNor API, every lookup of a user-facing error or status message passes the bare number 1 as the language argument to SqlChatActions.GetErrorMessage. A few other spots hard-code HTTP 200 and the success code 99999 the same way. Nobody reading these calls can tell that 1 means English, and nothing ties these literals to the language and status definitions the rest of the codebase already uses. Each call site should state its intent by name, so the code is readable, stays consistent, and is easier to change later. Message text and behaviour must not change.

Today each controller and helper in this file gets its message through SqlChatActions.GetErrorMessage(key, 1). That covers GARRONOR_INVALID_FORMAT in the nested else branches, GARRONOR_VALID_DOMAIN and GARRONOR_INVALID_DOMAIN in the domain check, and GARRONOR_INTERNAL_ERROR in the catch blocks. The 1 is a language id. Nothing at the call site says so, and you only learn it by reading the SQL wrapper or the message table. The same pattern repeats in the auth filter, the response helper, the swagger operation filter, and the chat controller. The swagger filter also compares response keys to (200).ToString() and (99999).ToString().

The language model already has an enum, eLanguage, in ELLERIXChat.Model. I plan to pass (int)eLanguage.ENG at every call site. GetErrorMessage takes an int, so I keep the cast and leave the method signature alone. I could add an overload that takes eLanguage, or default the parameter to English. Either would touch the shared SqlWrapper and widen the scope. I'd rather keep this a pure readability change that leaves behaviour the same. I'm assuming ENG is the member whose value is 1, and I still need to check that against the enum definition before relying on it. If ENG isn't 1, every message would quietly switch language.

The literals follow the same reasoning. The 200 in the swagger filter and in the token success path becomes (int)HttpStatusCode.OK, which still gives 200. The 99999 comparison becomes Utils.Util.SuccessCode.ToString(). That swap is only safe if SuccessCode really equals 99999, so I need to confirm that too. The token path already builds its success MessageProp from Util.SuccessCode, which makes it probably right, but I'll check.

Some files need new using directives for ELLERIXChat.Model, and one needs System.Net for HttpStatusCode. This file's header may already import the model namespace. If it doesn't, I add the using here as well, or the build fails. I'll grep the whole project for GetErrorMessage calls with a literal language argument and catch them all in one pass, so the codebase doesn't end up half converted. The catch blocks keep logging through TextLog.Error exactly as they do now. Only the argument expression changes.

Behaviour should not change, so tests should pin down equivalence. One test asserts that (int)eLanguage.ENG equals 1 and Util.SuccessCode equals 99999. Another calls the domain-validation endpoint with a valid domain, an invalid domain, and a malformed request, then checks that the MessageCode, HttpStatusCode and Message text match the English rows returned before the change. A swagger generation check should confirm that the 200 and global success responses still get their examples.